The cache builder should classify source files using the same category definitions the project tree uses, which come from the bundled SourceFileCategories.xml. Today it relies on its own category matcher, so the cache and the tree can disagree about a file's category.

Today CacheBuilder takes a SourceFileCategoryMatcher in its constructor and keeps it in the readonly categoryMatcher field. It needs the category lookup that the project tree uses instead. That lookup reads the bundled definitions, matches extensions without regard to case, and lets a category listed earlier win when two claim the same extension. I am changing the type of both the field and the constructor parameter. I am keeping the name categoryMatcher so the rest of the class reads the same and the change stays small. I considered wrapping the new config in the old matcher type, but that would leave two sources of truth.

Every place in the class that calls the old matcher still needs a look, and each probably maps onto FindCategory, which returns null when no category claims an extension. Every caller that constructs CacheBuilder must now pass the new config, probably from SourceFileCategoryConfig.Load(). Tests should cover four cases: an upper-case extension, a file with no extension (expect null), two categories sharing an extension (the first one wins), and a missing definitions file (expect no categories).